The ads demo script misbehaves in three ways. The banner's "opened" handler fires when the ad loads, not when the user opens it, so the event log is wrong. Each new interstitial request orphans the previous ad without releasing it, and the auto-show callback of an old ad can show a newer one instead of itself. ShowInterstitial and ShowRewardBasedVideo run their ad logic on every platform, though they should only do so on Android. The script should log events correctly, manage interstitials cleanly, and keep the show paths Android-only.

Right now the banner setup subscribes HandleAdOpened to bannerView.OnAdLoaded. So "opened" gets reported on every load and never when the ad actually opens. The surrounding handlers follow the naming pattern of the events, so the fix is to subscribe HandleAdOpened to OnAdOpening instead.

In RequestInterstitial, the field interstitial gets overwritten with a new InterstitialAd every call, and the old instance is just dropped, never destroyed. The auto-show lambda reads the field at fire time, so a load event from an older ad would call Show on whatever ad is current, which may not be loaded. I'll destroy the existing one first when it isn't null. Then I'll capture the new instance in a local, ad, and have the lambda call ad.Show(). That way each callback is bound to its own ad. One edge case: because of the null check, the first call, with no prior ad, must still work.

ShowInterstitial and ShowRewardBasedVideo will be wrapped in UNITY_ANDROID guards. On other platforms they become no-ops rather than touching interstitial or rewardBasedVideo. Those fields may be null there, probably because the request code is also platform-guarded, and that is worth a look in the request methods. I'm not adding an else branch for other platforms.

To test on Android, open the banner and confirm the opened handler fires on opening, not on load. Then request an interstitial twice in auto mode and check that only the latest ad is shown and the earlier one was destroyed.